The SBL Billing Transaction Generate test only checks the happy path. It generates the agent's pending billing on its own month's accounting date, then confirms it is no longer pending and shows up in the enquiry as billed. Nothing checks that a billing is kept out of a month it does not belong to. If a later month's search picked up November's pending billing, or a later month's Generate billed it, the test would still pass. I want the test to also cover a later accounting date and prove that the agent's billing is neither listed nor generated there.

Right now GeneratedSblBillingIsListedAsBilled seeds a pending billing for the agent. It opens the "Billing Transaction Event" tab, selects Generate mode (CmbMode index 1), sets dtpAccDate to 30 November 2026, picks the agent in cmbAgency and searches. It captures the listed qMasterID values as pending, confirms the save dialog and presses btnSave. Afterwards it reads the billed enquiry and then searches again to get pendingAfter. It asserts that pending and billed are exactly the agent's "M" id and that pendingAfter is empty. Generation on a later month's date is never tried, so filtering by accounting date is untested.

I'll add a first step inside the same OpenTab callback, before the November steps. It uses Generate mode, sets dtpAccDate to 31 December 2026, selects the agent and searches, and stores the grid's qMasterID list in a new december variable. Then it queues DialogResult.OK and presses btnSave as well. Actually running Generate for December is what proves it leaves the November billing pending. The existing November assertions then do the real checking: pending must still equal the agent's "M" id, which can only hold if the December Generate billed nothing. Afterwards pendingAfter must be empty and billed must list it. That means I don't need a separate query between the two months. I also assert that december is empty, so the search itself does not list the item.

Each run re-selects the mode, date and agent rather than relying on state left over from the previous run. The December save probably runs with an empty grid. If the form refuses to show a confirmation in that case, the queued OK answer could be left unconsumed and leak into the November save. That needs a look, but it would most likely surface as a wrong result in the November assertions rather than pass silently. I'll update the comment above the test to describe the December step.